Character attribute lookups throughout the game index `CharacterAttributes` with bare numbers such as 0 for a character's level. This makes the code hard to read and easy to break. Every such access should say which attribute it means, and game behaviour must stay the same.

In this file, two methods read the character's current level as `CharacterAttributes[(int)this.type, 0]`. Both reads come before the check on `isEnemy`, `IsAICharacter`, campaign mode and tower level. Column 0 is the level, but nothing at the call site says so. Other code uses the same table with columns 2 through 8 for points, strength, speed, defense, special, unique and ring type. With bare numbers, a typo that reads the wrong stat would go unnoticed. I want every index to name its column through `PlayerAttributeType`, so this file's two level reads become `(int)PlayerAttributeType.Level`.

I prefer an enum cast to local constants because the same columns are used in many files: the perk screen, the RPG points screen, the experience code. One shared definition keeps them consistent. Those files need the same replacement, and the `GameConditions` and `playercharacter` magic numbers can be handled in the same pass. The key thing is that `Level` must equal 0 and each other member must match its old number. A test should pin the enum values and check that saved progress still reads the same levels.